The static helper that returns the Dimension site identifier is misspelled as `Dimesion`. It is the only public name for this value, so every caller has to copy the typo: the license API code, the view model that builds install codes, and the tests. That makes the method hard to find and easy to mistype next to its correctly spelled sibling `SiteId.Bridge()`. Please spell it correctly as `SiteId.Dimension()` everywhere, with no change to the value it returns or to how it is used.

`SiteId.Dimesion()` gets a drive serial number via `DriveSerialNumber()`, masks it, and returns a string. Callers use that string as the Dimension site ID. In this file it goes into the request URLs as `SiteDim` for the info lookup and the maintenance expiration check, and as `SiteID` for the direct exec and uninstall calls. The only problem is the spelling of the method name. The value and the query parameter names are correct and stay as they are.

I want a clean rename, not an alias. I could add a correctly named `Dimension()` and keep `Dimesion()` as a forwarding wrapper. That would leave two names for one thing, and it is probably not needed because the callers sit inside this solution: this models file, the view model's `UpdateUserName` and install-code building, and the API test. If something outside the solution calls `Dimesion()`, that still needs a check first. If nothing does, renaming the definition and updating every call site in one go keeps the build consistent. Any caller I miss fails at compile time, so the compiler will catch leftovers. A text search for "Dimesion" can also confirm that no references remain in comments or strings.

Behavior must not change. The URLs have the same shape, and the view model still places the same site string in the install code and in the installed record. A test should keep calling `Api.UpdateUserName` with `SiteId.Dimension()` and expect the same result as before. A small test that `Dimension()` returns a stable value across calls would also confirm the rename left the masking logic alone.